Under Mono, UI tests that drive forms through the test helper sometimes run their first action on the test thread, not on the UI thread. The result is flaky or wrong behaviour. The helper should wait until the form on the UI thread can really take marshalled calls before it reports itself ready.

Start spins up an STA thread. That thread creates a Form, sets a WinForms timer to answer modal dialogs, and calls Application.Run. Start waits on a ManualResetEvent, and the thread sets it from form.Load. Under Mono, Load fires before the window handle is finished. At that point InvokeRequired on the form is still false, so the first Ui.Run probably takes the direct path and runs its action on the calling test thread. Hooking Shown instead signals only once the form is actually displayed, and by then the handle exists. I prefer this to forcing the handle early or spinning until IsHandleCreated, because it keeps the change to one event.

The old comment about statics of Ui was above the form variable. I am dropping it. The comment on Shown explains the ordering instead. The other Mono adjustments live in other files.

A test should show that the very first Run after Reset executes on the UI thread. The calibration and read-logger tests rely on that.